When someone tries to leave the editor but ends up staying on the page, autosave is supposed to keep running: they cancel the save prompt, dismiss it, a save fails, or no save-on-exit preference is returned. Today it often stops for good instead. If the autosave timer ticks while the close is pending, it ends, and nothing starts it again. Some stay-open paths never turn autosave back on at all. Unsaved work then silently stops being autosaved for the rest of the session. Every path that keeps the editor open should leave autosave running again, without creating duplicate timers.

At the start of a close, the handler sets _continueFileSaveTimer to false so autosave doesn't run while the user decides. Several stay-open paths then set it back to true: the failed Always save, Cancel, and a failed Save from the prompt, in both the exit branch and the template branch. PerformFileSaveOnTimer returns that flag, and returning false ends the dispatcher timer. So if a tick lands while a prompt is open, the timer is gone. Flipping the flag back to true afterwards does nothing, because no timer is left to read it. Two paths never restore the flag at all: a null save-on-exit preference and a null answer from the save prompt. The comment on the null-preference path even says the timer stays off there.

Setting the flag is not enough on its own; the timer has to be restarted when it has actually ended. Restarting it unconditionally is tempting, but if no tick happened during the prompt, the original timer is still alive, and I'd end up with two timers saving side by side. So the callback will record whether it is returning false. A single resume helper then sets the flag and calls Dispatcher.StartTimer again only when that record says the timer stopped, clearing the record as it does. Every stay-open path calls this helper instead of assigning the flag. That includes the null preference, the null prompt answer, and the defaults that simply return.

The same pattern lives on the other editor pages, the safety editor and the pipemarker list. Each needs the stopped field, the record in its callback, and the helper. On the safety editor's exit routine, the flag also has to be forced to false, so a resume from an earlier close that stayed open can't keep the timer alive after the page is popped. In the template branch, Cancel still sets _cancelToExit, and a failed SaveLabel resumes the timer but still breaks as before.

Tests should cover these cases. Opening the close prompt, letting a tick pass, then cancelling should produce later autosaves. Cancelling before any tick must still leave exactly one timer. Repeated close-then-cancel cycles must not multiply saves. A null preference and a dismissed prompt should both resume autosave, and a successful exit should leave no timer running.